The start-and-duration calculations keep their running error total in a local called `num5`. The name is unclear and says nothing about what it holds. The variable appears in `AddDependencies`, `PreCalculate` and `Calculate`, and every early-exit error branch touches it. That makes these methods harder to read and review than they should be.

I'd like the variable to have a name that plainly says it counts errors, in the same style as the surrounding locals. The sibling start-and-duration calculation should get the same treatment. Behaviour must stay exactly the same: the same messages, the same cancellation, and the same returned counts.

In this class, each of the three overridden methods starts with `int num5 = 0` and returns `num5` at the end. `AddDependencies` adds the results of `AddDependency` for "RAW" and "tqca". `PreCalculate` has many guard branches. Each one reports a message such as "Unable to find wire." or "Unable to find detection method property.", increments the counter, calls `CancelProcessing`, and returns the counter at once. The `catch` blocks in all three methods log the exception, increment the counter, cancel, and fall through to the final return. So the variable is the method's error count and its return value, but nothing in the name says so.

The cause is only naming. The logic is sound, but a reader has to trace every use to learn that `num5` means "errors so far". The rest of the file already uses prefixed, descriptive names: `iIndentLevel`, `iCurrentCycle`, `strUnitType`, `strExpectedUnitType`, `m_bActiveHigh`, `m_fLowToHighThreshold`. `iErrorCount` fits that convention: an int prefix plus what it counts.

The code also invites a bigger cleanup. The repeated "display, increment, cancel, return" block could become a helper, or the early returns could return a literal 1. I'm choosing not to do that here. A pure rename is easy to review and cannot change behaviour. Folding the branches together would also touch the message strings and indent levels, and that deserves its own change. For the same reason I'm leaving the mix of `++x` and `x++` alone. As standalone statements they are equivalent, and changing them adds noise.

Edge cases for a rename are about scope and collisions. `Calculate` has a long body between its declarations (`int i;` and the variables that follow) and its `catch`. I need to check that body for any existing local, parameter or field named `iErrorCount`, and for any other use of `num5` there. A missed reference would fail to compile rather than misbehave silently, which is reassuring. I'll still search the whole file so no stray `num5` remains. Each method declares its own local, so the three renames are independent.

The sibling calculation in the same namespace has the same pattern. Its `AddDependencies` also adds a "trtime" dependency, and its `PreCalculate` has the same unit-type, wire and transducer guards. I'll rename its counter in the same way so the two files read alike. Other calculations in the project probably use `num5` too. Those need a look, but I'll keep this change to these two classes.

Tests should pin down that behaviour is unchanged. `AddDependencies` should still return the sum of the per-dependency results. Each guard failure in `PreCalculate` should return exactly one error and trigger cancellation: a missing threshold unit type property, a missing RAW or tqca parent, a non-unipolar injector, or an unsupported test object. An exception thrown inside any of the three methods should still give a count of one plus whatever had already built up. If those checks pass before and after, the rename is proven harmless.